The custom font dialog fails when the current user has no per-user fonts registry key, which is common on machines where no fonts were installed for that user only. The font list should still load and show the machine-wide fonts instead of crashing.

The font list is built from two registry sources. Fonts come from the HKLM key at GlobalVars.REG_FONT, and fonts_list comes from the same subkey under HKCU. OpenSubKey returns null when the key does not exist, and the HKCU query calls GetValueNames on that result without a check. That throws a NullReferenceException whenever the user has no per-user fonts key, so even the machine-wide fonts never reach the dialog.

The smallest fix is to null-conditionally call GetValueNames on the HKCU key and fall back to an empty string array. With no keynames, the select clause that opens the key again never runs. The HKLM path can stay as is, since that key should always exist. The later filtering and the AddRange of machine fonts stay the same. A test should run with the HKCU key missing and confirm that the returned list equals the HKLM .ttf/.otf set. It should also check that when the key exists, per-user fonts are still included.